In the run results window, .xlsx outputs show their worksheets as sheets and get a proper preview. Macro-enabled and template workbooks (.xlsm, .xltm, .xltx) do not. Their preview is the zip package read as text lines, which is unreadable binary. They also get no sheets, so the grid view is empty. These files are real workbooks, and a user who opens one from a run should see its worksheets and a readable preview, exactly as with an .xlsx file. The macro workbook should still be listed under its own file type.

Right now the preview builder sends .csv to BuildCsvPreview and .xlsx to BuildExcelPreview. The other three workbook extensions go to BuildExcelPackagePreview, which takes up to 120 lines of the file with File.ReadLines. Those files are zip packages, so what comes back is garbage, and the method's own doc comment admits it reads the package as text. LoadSheets has the same narrow check: only .xlsx opens an XLWorkbook and enumerates worksheets. The other three workbook types get an empty sheet list and fall back to that broken text preview.

ClosedXML opens .xlsm, .xltm and .xltx the same way it opens .xlsx, so these files need no special path. I'll add one IsWorkbook helper that lowercases Path.GetExtension and matches the four extensions, and use it in both places. That way the preview and the sheet list can't drift apart again. BuildExcelPackagePreview then has no callers, so I'll delete it rather than keep a second, wrong route. I'll also update the LoadSheets doc comment to name all four extensions. Matching on the extension, instead of chaining EndsWith calls, keeps the comparison case-insensitive. The CSV branch stays as it is, and a read failure still leaves the sheet list empty through the existing catch.

The generator test should pin this down end to end. It can open the generated Shop_orders.xlsx with XLWorkbook and save it as Shop_orders.xlsm next to it. Then the files list should include an "Excel macro workbook" entry among the five files. The .xlsm entry should have a single sheet named Shop_orders with 5 rows, and its PreviewText should contain "Bo, Jr.", which proves the preview reads cells instead of raw bytes. The test project probably needs a using for ClosedXML.Excel for that.